Under Mono, the error dialog that the logging code raises fails. The process main window handle is zero there, and a message box owned by that handle throws. The error report is then lost, possibly with a second exception on top of it. Errors should still show a dialog under Mono. On Windows the dialog should keep staying in front of the main window.

Two places raise the error dialog. One is the log path, taken when log.Priority reaches ErrorDialogPriorityThreshold. The other is the buffered message path, which afterwards swaps this.message for a fresh StringBuilder. Both wrap Process.GetCurrentProcess().MainWindowHandle in a WindowHandleWrapper and pass that wrapper to MessageBox.Show as owner. Under Mono that handle comes back zero, and showing a box owned by a zero handle throws. The wrapper probably just exposes the raw IntPtr through Handle, so it gives no protection.

I don't want to drop the owner everywhere, because on Windows it is what keeps the dialog in front of the main window. I also don't want to catch the exception and retry, which is noisier. Instead, at both call sites, I check owner.Handle against IntPtr.Zero and pass null as owner in that case, so MessageBox shows unowned. The buffer reset after the second dialog stays as it is. There is one edge case on Windows too: the process may have no main window yet, for example during startup or from a tray-only state. That handle is also zero, and the same fallback covers it. Showing an unowned dialog is acceptable there. Testing this means message boxes, so it is probably best checked by hand under Mono, confirming the dialog appears and no exception follows.